When a parent item is saved from the logic layer with post/update calculations (IsPostOrUpdateCalculations), only the parent is recalculated and stored. Its existing sub items whose calculated fields read values from the parent keep their old, stale results until someone opens and saves each one. When the parent is saved this way, those stored sub items should be recalculated against the updated parent and saved as well, so the hierarchy stays consistent.

Today the SaveItem overload that takes principalID and delegateID saves the item, optionally reloads it through GetItem when getItem is true, then updates the JSON cache. Nothing reaches the stored children, so any sub item calculated field that refers to the parent (the [ABP_…] references) stays as it was. The means to compute the hierarchy already exist in CalculateItemHierarchyBeforeSave, which takes the parent by ref and returns the affected sub items. I plan an opt-in boolean, calcSubitemsFromParent, defaulting to false, so the many existing SaveItem callers keep their current behaviour. Only the logic-layer call that sets IsPostOrUpdateCalculations passes it as true. Running this for every save would be costly and could surprise other flows.

The recalculation runs after the parent is saved and reloaded, so the sub items see fresh values. I pass a local variable referring to the same item as the ref parent and a null list for new sub items. Each returned sub item is saved through the same SaveItem with getItem false and without calcSubitemsFromParent, so the recursion stops at one level. The permissions flag, itemEvent and enforceRequiredFields pass through unchanged, and each child's createPdf result is ignored. If getItem is false, the parent passed on has not been reloaded, which is worth a look. A test should save a parent whose sub item has an [ABP_…] field and check the stored sub item shows the new value. It should also check that an ordinary save leaves the sub items untouched.